When the craft is told to turn, it swings left almost all the way around (about 300 degrees) before stopping, rather than stopping about 60 degrees to the left. It should stop there. There is also no way to snap the craft to a fixed heading. Eight headings, 45 degrees apart, should be reachable by message name.

In the isRotate branch of AllController, the yaw from localEulerAngles.y is folded into -180..180, and the craft keeps rotating with Vector3.down while rotround < 60. Rotating about down lowers the yaw, so from 0 it reads -1, -2 and so on, always below 60. It only satisfies the condition to stop after wrapping past -180 to 180 and coming back down to 60. The stop condition is therefore on the wrong side. Since the rotation direction is meant to stay left, I flip the test to rotround > -60 and fix the comment. Because of the int cast, the stop point is only accurate to about a degree, and it also depends on the frame step.

For fixed headings I add a private helper that sets transform.eulerAngles to (0, n*45, 0), plus public Rotate0 to Rotate7 wrappers with no arguments so they can be sent by name. This sets the angles in world space and clears pitch and roll, which I accept. It probably also needs a look next to isRotate, since an active turn keeps running after the snap.

A test should drive isRotate from yaw 0 and confirm the craft settles near 300 (−60) without a full swing. It should also confirm that Rotate3 gives yaw 135.